On Mono, printing the FAX連絡票 from the 維持管理 TOP screen fails. Asking the drive type of a drive letter that is not present throws instead of reporting "no root directory". The drive-information page should still print, treating an absent drive as simply not there, so the FAX form can be produced.

Today GetDriveType builds a new IO.DriveInfo from a name like "A:" or "C:\" and casts its DriveType to en.DriveType. On .NET, a missing drive gives NoRootDirectory. Mono's DriveInfo constructor throws an ArgumentException for such a drive instead. Anything that walks drive letters, which is probably what feeds the "ドライブ情報" page of the FAX form, stops at the first letter that is not there. I could check the drive list before building DriveInfo, but the simplest fix is to catch ArgumentException and return NoRootDirectory cast to en.DriveType. That gives callers the same answer .NET gives, and they need no change. I catch only ArgumentException, so other failures still surface.

The FAX form also attaches a hard copy of the screen. On Mono, DrawToBitmap draws only the frame's background, so I capture the copy from the screen with CopyFromScreen instead. A test should start from 施設日常業務, go to 維持管理_TOP, and answer Yes to the hard-copy prompt. It should then check that there are two pages, that the first page contains "ドライブ情報", that the screenshot has more than one colour, and that the main form is still open.